The imaging-mode enumeration that Scanner.Data depends on now names its members im_Brightfield and im_Fluorescence. Our code still refers to the old names (Brightfield, Fluorescence, and in some places BF and FL), so the data layer no longer builds against the updated library. The protocol class needs to use the current names everywhere it checks imaging mode. That covers constructor defaults, deserialization fixups and band matching. The scanner then builds again, and Brightfield and Fluorescence protocols keep their current behaviour: default compression, focus-band fallback and saturation-protection handling.

The protocol class checks imaging mode in several places. The constructor picks JPEG compression for Brightfield and LZW for everything else, and it gives Brightfield a default ScanFocusBand from DataUtilitiesBase.BFScanFocusBandName. When deserializing, versions before 9 and version 9 itself force saturation protection to None for Brightfield. Brightfield also gets the default focus band if the loaded one is empty, and Fluorescence runs MsiFocusBand through GetFilterForValidMsiBand. Later, the band-matching code returns early for Brightfield after rewriting only the focus band. Every one of these compares against EImagingMode.Brightfield or EImagingMode.Fluorescence. Those member names no longer match the enum, so the file fails to compile.

The fix is a rename at each comparison, to im_Brightfield and im_Fluorescence, with no change to any condition. I don't want to add mapping helpers or aliases. The intent is to follow the library's names directly, and other files in the same namespace are moving to the same members. Some of those currently use the short BF and FL forms, and they should end up on the same two names so that nothing refers to a member that no longer exists. This file only ever uses the long forms, but I'll still search it for the short ones to be sure.

The constructor has one oddity. It decides CompressionType by reading this.ImagingMode, but the focus-band branch right after it tests the mode parameter. I'm keeping both exactly as they are and only renaming the member. Whether ImagingMode is already set at that point needs its own look, and it is outside this change. The comment saying Brightfield defaults to JPEG stays accurate.

For tests, I want a Brightfield protocol to come out with JPEG compression and the default BF focus band, and a Fluorescence one with LZW. Deserializing a Brightfield protocol at version 8 and at version 9 with protection enabled should give SaturationProtectionType.None. A Brightfield protocol with an empty ScanFocusBand should fall back to the default band. Band matching for Brightfield should leave the overview band untouched.